In the image-exception handling switch, the INVALID_EXIF_INFO and MEMORY_ALLOC_FAILED branches copy the localized message into a throwaway local (Msg1, Msg2) before showing the error. This is pointless clutter. These cases should read as one direct call each, with identical behavior.

The switch on ImageException.ExceptionType handles INVALID_EXIF_INFO by reading menu.ToneMappingWindowErrorMessageTmoFailed into a local named Msg1 and passing it to HDRMessageBox.HDRShowError. It handles MEMORY_ALLOC_FAILED the same way, using menu.ToneMappingWindowErrorMessageMemoryAllocFailed and a local named Msg2. Neither local is used anywhere else. The numbered names are probably there to avoid a clash, since locals declared in different case sections of a C# switch share one scope. That makes the code noisier than it needs to be.

I'll pass the menu properties straight to HDRShowError. The same property is read once in both versions, so the shown text and the order of calls stay the same, and the break statements stay as they are. I could instead wrap each case in braces and keep a single name for the local, but that still leaves a variable that does nothing. The UNSUPPORTED_IMAGE_FORMAT and OPERATION_FAILED cases are not part of this change. No test should need to change beyond checking that each exception type still shows its own message.